When a label wizard has both a graphic and a data source, and each step reports that the layout needs a resize, the label is not resized. Either step asking for a resize should be enough to trigger one, so the label layout stays correct.

Right now, in these wizard paths, the result of ProcessGraphicPage is combined with the result of ProcessDataSourcePage using exclusive or. If only one page reports true, the value is true. If both report true, they cancel out and the method returns false. A comment even documents this as intended, but it is wrong. Each result means "this page changed something that needs a resize", so any true should win. The fix is a logical or. I use |= rather than ||= semantics on purpose: the non-short-circuiting form keeps ProcessDataSourcePage running even after the graphic page returns true, and that matters because the call has side effects on tTemplate. The misleading comment goes too.

The same xor pattern shows up in both methods here and in the graphicFound logic of another wizard file, so I fix all of them. Other wizards probably need a look for the same mistake. A test should pin down that when both pages return true the result is true. It should also check that a single true still gives true, that false and false stays false, and that the data source page is always processed.